Several UI test classes each carry their own copies of the same input helpers. These helpers turn a world point into a screen point, click there, press a named UI button, click a Selectable, and open the village with the guide's opening card answered. Some tests even reach into another test class, such as BuildingTests or TradeAndImmigrationTests, just to borrow a helper. The copies have already drifted: some round coordinates to whole pixels and others do not. I want one shared set of these helpers that every test uses, so input scripting behaves the same everywhere and no test depends on an unrelated fixture.

In this file, TradeAndImmigrationTests defines two internal static helpers. ClickAt turns a world point into a "mouseclick" command by calling BuildingTests.Screen. Press finds a Button by name and builds a "mouseclick" from its rect centre, formatted with {point.x:0}, so the coordinates are rounded to whole pixels. The immigration test in the same file also calls BuildingTests.Click for the builder card and BuildingTests.Screen for the house site. BuildingTests has its own Click and Screen, which write unrounded coordinates. At least two other test classes keep private copies of Village, ClickAt and Press, again with {x:0} rounding. So the same few lines live in four places, in two formats, and tests are tied to each other's classes for no real reason.

GameSession is the natural home, since every helper either produces a script command for a session or runs one on it. I'll give it public statics: Village(bool newGame), Screen, ClickAt, Press(string), Press(Selectable), and Click(GameSession, Selectable). Click becomes Press plus "frames 2". That keeps the one thing BuildingTests.Click did beyond clicking. Village has to use GameLocalization.Get directly, because the T shorthand each test class defines isn't reachable from GameSession. Each test file gets a using static for GameSession, so bare calls to Screen, ClickAt, Press and Village keep compiling after the private copies go. I'll still write GameSession.Click in full where a class has its own instance Click(Selectable), as BuildingTests does, so the call resolves without ambiguity. In this file I'll qualify the calls too, for consistency. I considered keeping the helpers on BuildingTests and pointing everyone there, but that keeps the odd coupling between test classes. An extension-method class is another option, but it adds a type when GameSession already fits.

The one behavioural edge is the coordinate format. The shared Screen and Press write the floats as-is through FormattableString.Invariant, matching BuildingTests rather than the rounded copies. BuildingTests already fed unrounded values to "mouseclick" and "mouse", so the script parser probably accepts decimals. Dropping the rounding may move a click by up to half a pixel. That matters only if some control sits right at that edge, which is unlikely at button centres but worth keeping in mind if a trade or immigration test turns flaky. Invariant formatting stays, so decimal separators don't depend on the machine's locale.

Beyond this file, BuildingTests loses Click and Screen, and its private Click now forwards to GameSession.Click. The sheep or mood tests and the village-and-campaign tests drop their Village, ClickAt and Press copies. GameSession needs System.Linq and UnityEngine.UI for the button lookup. Any other caller of the TradeAndImmigrationTests or BuildingTests statics still needs a look, since those members no longer exist.

No new test is called for, because this is a consolidation. The existing tests pin it down. The immigration test must still found a home, open the immigration point through the selection card's primary button, and hit the risk confirmation. The founding-camp fence test must still place its fence. The shepherd hire must still register one shepherd. If any of them misses its target after the format change, the rounding question needs revisiting.